When a teacher creates or edits a course, the deadline they pick (date, hour and minute) is not saved with the course. Also, once a submit fails, pressing submit again does nothing, so the teacher cannot retry without leaving the screen. The chosen deadline should be stored, and a later submit after a failure should send the request again.

Right now the submit path builds Course.StarTime from the date part of StartTime plus SelectedHour and SelectedMinute. It never touches Course.Deadline, so whatever the user sets in Deadline, SelectedDeadLineHour and SelectedDeadLineMinute is dropped. I'll build the deadline the same way: take Deadline.Date, then add the selected deadline hour and minute, so any time-of-day on Deadline itself is discarded. The second problem is the guard on _submitResult == CourseResult.Success. Only the SubmitResult setter resets that field, so after one failure every later submit skips the request.

I'd rather keep the guard than remove it, and reset the field once the outcome has been handled. The hint code reads _submitResult to pick the message, so the reset has to come after ShowHintMessage. Otherwise a failure would show the success text. Because the reset sits with the hint in the finally block, it runs on every outcome. I set the backing field directly, not through the setter, probably to avoid whatever side effects the setter has. The comment above the guard needs rewriting to match. A test should check that the deadline combines the date with the selected hour and minute, and that a second submit after a failed one actually sends.